Two Modbus register conversions give wrong values. A boolean register always decodes as false, even when the device reports 1. A byte-array value exported as "1,2" imports back as its characters instead of the bytes 1 and 2. Both should round-trip correctly.

When decoding a block, the `System.Boolean` case calls `BitConverter.ToBoolean(data, offset)`. That reads the first byte of the register. A Modbus register is big-endian, so the flag is carried in the second, low byte and the high byte is zero. A register holding 0x00 0x01 therefore reads as false. I'll read at `offset + 1` instead, and add a comment saying why. This means the decoder now treats only a nonzero low byte as true.

On import, the `System.Byte[]` case calls `ToCharArray()`. That yields a char array, not bytes, so "1,2" comes back as '1', ',', '2'. The existing comment already says this. I'll split on commas, dropping empty entries, and run `byte.Parse` on each piece. That matches the comma-separated decimals `ExportValue` writes, and it needs `System.Linq` for `Select`, so I should check that the import is present. A malformed entry now throws from `byte.Parse`.

Tests should cover two things. A block read should decode 0x00 0x01 as true alongside the other types. A byte array such as {1, 20, 255} should export and then import back equal.